In the fixed asset lookup grid, picking a location does not narrow the displayed assets to that location, and clearing it does not show them all again. The asset search also always returns inactive assets, whatever the user's "include inactive" choice is. Both need fixing so lookups list the right assets.

Today SetRecLocationMessageSink only stores the location in filterLocation. A FilterLocation predicate exists, but nothing applies it to CollectionViewAssets when the location message arrives, so the lookup grid keeps showing everything. I will set CollectionViewAssets.Filter right there, and only when IsLookupGrid is true: FilterLocation when a location is given, null when it is cleared, so that a null location drops the filter. I am not refreshing the view or reapplying the filter after the search, because swapping the predicate probably refreshes the view already. I should check that the non-lookup grid does not depend on this path.

In the search, the call to SearchFixedAssets hardcodes true for the third argument, which I take to be the include-inactive flag, while _includeSold is already passed through. I will pass _includeInactive in the same way. I will also stop going through the IsBusy setter and instead set _isBusy and raise NotifyPropertyChanged with _isBusyEventArgs myself, probably to avoid side effects in the setter. I still need to check what that setter does. Tests should cover: setting a location narrows the lookup grid and clearing it shows every asset again, a non-lookup grid is unaffected, and inactive assets are left out when _includeInactive is false.